Account aliases are matched case-sensitively after the manifest is loaded, even though the default-account check already ignores case. A user who types "Work" for an account saved as "work" cannot remove it. Other commands may resolve it to a different token folder and lose its saved sign-in. Alias lookups should ignore case throughout and always resolve to the folder spelled as the manifest spells the alias.

LoadManifest hands back whatever JsonSerializer.Deserialize produces, or a new AccountManifest when that is null. The Accounts dictionary it fills is the serializer's own and compares keys case-sensitively, whatever comparer the AccountManifest type may declare. So Remove(alias) in the removal path misses on a case difference, yet the default check after it ignores case, which is inconsistent. CreateProvider uses the alias directly as a folder name under TokensDir. Given "Work", it builds a different path from the "work" folder where the tokens live, at least on case-sensitive file systems. I'll rebuild Accounts right after deserializing as a new Dictionary with StringComparer.OrdinalIgnoreCase. That fixes every caller of LoadManifest at once instead of patching each lookup. Two keys that differ only in case in an existing file would throw there. I should look at whether adding accounts already prevents that.

For CreateProvider, case-insensitive matching alone is not enough, because the folder name must be the stored spelling. I'll look up the manifest key that equals the alias ignoring case and fall back to the given alias when none matches, so unconfigured aliases behave as before. I'll also update the comment in the removal path. Tests should cover removing with a different case, CreateProvider picking the manifest's spelling for its folder, and an unknown alias passing through unchanged.